The state-image setup in the tri-state tree view draws each checkbox glyph by comparing the loop index against the bare numbers 2 and 0. Readers have to know which state each number means. The image-building code should say outright which check state each image shows, and its output must not change.

The loop builds one 16×16 bitmap per index and adds each one to StateImageList. At index 2 it draws a mixed checkbox with ControlPaint.DrawMixedCheckBox. At every other index it draws a plain checkbox, which is Normal when the index is 0 and Checked otherwise. The numbers line up with the CheckState enum, where Unchecked is 0, Checked is 1 and Indeterminate is 2. The image index probably doubles as the node's state index elsewhere, but nothing in the code says so.

I'll compare against (int)CheckState.Indeterminate and (int)CheckState.Unchecked. That ties the images to the enum and leaves the drawing calls alone. Rebuilding the loop to iterate over the enum values would make a bigger change than a readability fix needs. The cast values equal the old numbers, so the images come out the same. Any other code that looks up these images by bare number still needs a look. A check could assert that the image at each CheckState index still shows the expected glyph.